In the victim setup code of the MellaVia engine, two methods, SetVictim and TakeVictim, each store the index of the matching actor in a local variable named Victim. That is the same name as the Victim type. Inside TakeVictim the method returns a Victim, builds a Victim object, and also has an integer called Victim, so anyone reading it has to stop and work out which one is meant. I want the local index renamed to something that clearly says it is an index. Behaviour, lookups and results must stay exactly the same. This is a readability cleanup only.

Both SetVictim and TakeVictim search _dsc.initialDatabase.actors with FindIndex. SetVictim matches on the "technicalName" field against victimNow.technicalName. TakeVictim matches on "NumberVictim" against idVictim.ToString(). Each puts the resulting integer in a local called Victim and uses it to index actors to read the "Name" field. TakeVictim also passes it to TakeQuestions. Because TakeVictim's return type and its _victim object are also called Victim, the type name and the integer share one identifier in the same method. C# allows this, but it reads badly and makes any later edit easy to get wrong.

I'll rename the local to victimIndex in both methods. It describes what the value is: a position in the actors list, not a victim. I'm keeping the change to a rename. No logic changes, no lookups pulled into a shared helper, no new handling for missing actors. FindIndex can return -1 when nothing matches, and the indexing that follows would then throw. That happens today and still happens after the rename. Fixing it is a separate behaviour change and doesn't belong in a pure readability pass.

Every use of the old local has to move with it. In SetVictim that is the declaration and the actors indexing. In TakeVictim it is the declaration, the actors indexing, and the argument to TakeQuestions. If I miss one, the name would resolve to the type instead and fail to compile, so the compiler will catch any leftover. The variables are local, so nothing outside these two methods is affected, and no other file needs to change.

No new tests are needed, because behaviour doesn't change. Any existing coverage should pin down that the expected victim name, technical name and questions still load for a known idVictim. It should also check that SetVictim still writes the isAlive, isInsane and isBlind actor fields for the current victim. A clean build confirms the rename is complete.